Friends who have an app profile of the Quavero type are left out of the friend picker, which today keeps only the App type. Picking friends should offer both kinds. The test fixtures should stop hard-coding a profile type, so they exercise whatever the backend assigns to new users.

Today the friend list view model filters Items down to friendships whose Friend.Profile.ProfileType equals UserProfileType.App. Any friend whose profile has the Quavero type gets dropped, even though they are on the app. I'll widen that condition to accept either Quavero or App. I'm keeping the existing null checks on Friend and Profile and the IsItemNeedToBeExcluded filter as they are. I'm naming both values explicitly instead of writing "not some other value", because the enum may hold types that must stay excluded.

The test helpers that build users (Person, and the row setup in this file) set ["ProfileType"] = (int)UserProfileType.App by hand. That forced value hides the case that matters. I'll drop it everywhere, so tests run against the profile type the backend gives new users. The new default probably needs a look to confirm it is one the filter accepts. A test should pin down that friends with either type show up, with the Vote button visible and tappable.